Server notices never reach the player. A server message box or tiny tip is only written to the debug log, and being kicked because the account logged in elsewhere closes the connection with no explanation. Players should see these notices in the proper windows.

Right now ServerMessageBoxHandle joins data.ids into a log line, and ServerTinyTipHandle logs data.id. Neither reaches the UI, so a maintenance warning or welcome tip goes unseen. ReLoginElseWhereHandle closes the service and says nothing, so the player just drops off. The window classes exist under Eel.UGUI, so I can use them directly. I'll route these through SingletonWindow<MessageBox>.Instance.Open and SingletonWindow<TinyTip>.Instance.Open. For the box I take ids[0] as the title and ids[1] as the body, in Ok mode with "确定" as the button text. I'm not adding a new path from the server to the UI.

The box assumes the server always sends at least two ids, and I don't guard against fewer. For the relogin case I open the notice after Close() so the player knows why. The test should go through the real network path. A raw peer sends SERVERMESSAGEBOX and SERVERTINYTIP. Then the screen should show the tip text and the box's lab_title and lab_text carrying the sent strings. That needs the MessageBox and TinyTip windows registered first.